The input stream view model no longer fits the reworked shared stream base. It hands the base a name, a format list and a current format that the base now reads from the device stream itself. It also overrides members the base no longer declares. Beyond that, a new input stream starts with empty mappings and unknown MSRP latency until the device stream next reports a change, so the UI can show stale values at first. The input stream should be built from its device stream, show its mappings and latency state from the start, and report its redundant twin through the shared base.

Today the constructor forwards its name, format and supported-format arguments to a base constructor that only wants the parent device, interface, indices and the core stream. The base now takes the default name, name, current format and supported formats from the core stream. The constructor only subscribes to PropertyChanged, so _mappings, _msrpAccumulatedLatency and _hasMsrpOverLatency stay unset until an event fires. UpdateMaxLatency, UpdateMsrpOverLatency and UpdateMappings are still marked as overrides, but the base probably no longer declares them, so they become plain internal or protected methods here.

I'll call the slimmer base constructor and seed the three fields from the core stream: mappings through BuildMappings, latency from DynamicInfo. When DynamicInfo is null, latency stays null and over-latency falls back to false. Seeding only works if the clusters the mappings point at already exist, so ObservableDevice has to build InputClusters and OutputClusters before it creates the streams. The base's CoreStream becomes protected and typed as IAvbStream. UpdateMappings reads Mappings, so I'll hide it with a `new` CoreStream cast to IAvbInputStream rather than casting at each use.

For the twin, the base now exposes a non-abstract RedundantStream built on an abstract GetRedundantStream, and GetCommonName and IsPrimary go through it. The input stream keeps its own RedundantStream typed as ObservableInputStream and answers GetRedundantStream with _redundantStream. That is probably easier than overriding an abstract property with a different type and a setter. A small SetRedundantStream helper assigns the typed property so that change notification still runs. The output stream does the same, which keeps the two sides symmetric.

The supportedFormats, name and streamFormat parameters stay in the signature but go unused. Callers such as Create still need a look before I drop them. Tests should check that a fresh input stream already has mappings and latency matching its core stream, and that a null DynamicInfo gives null latency and no over-latency. They should also check that IsPrimary is true with no twin and that, once a twin is linked, the base RedundantStream returns it and both combined latency values cover both paths.